The settings dialog has no place to say where the old product's data lives. Installations that still use the old data (the IsUseOldMahoujin case) need to set and keep that folder in the configuration, just as they do the work directory. Every option also sits in one flat column, and adding more would clutter it. The dialog should group its options into pages chosen from a tree on the left. It should show the old-data folder setting only when that mode is on, and save it with OK. The lock on changing the work directory while data is open must still hold.

Today FormOptionSettingBase puts everything in one top-down FlowLayoutPanel. That panel holds a labelled row with textWorkDirectory and its own buttonWorkDirectory browse button, then the tooltip and real-time calculation checkboxes and the layout reset button. OK writes WorkDirectory (unless WorkDirectoryLock), IsTooltipShow and IsRealTimeCalc to ConfigManager and saves. OnLoad fills the controls and disables both the textbox and the browse button when locked. Nothing touches OldFendevioDataDirectory. There is no hook that says whether old data is in use, so the folder cannot be set from here.

I want a second directory setting, and the flat layout doesn't scale. I'll put an UltraTree docked left and a fill panel on the right. Each tree node carries in its Tag the array of controls for its page, and selecting a node rebuilds a FlowLayoutPanel in the right panel from those controls. The browse button that is now hard-wired to textWorkDirectory becomes a small helper that builds a textbox-plus-"参照..." row for any TextBox. The work directory and the old directory then share one implementation, and the old buttonWorkDirectory field goes away. The node caption replaces the old "作業用ディレクトリ" label. OK and Cancel become constructor locals, since nothing else needs them as fields. I'm making textWorkDirectory private. Derived forms may have touched it while it was protected, so that still needs a look. ultraTree1 is protected so subclasses can reach the tree.

The old-data page has to depend on a new IsUseOldMahoujin property. Callers set that after construction, so I can't add the page in the constructor. I add it in OnLoad after the fixed pages, and select Nodes[0] at the end of OnLoad so the first page appears straight away. Saving mirrors the work-directory rule. OldFendevioDataDirectory is written only when IsUseOldMahoujin is true. When the page was never offered, the stored value stays untouched rather than being overwritten with whatever the hidden textbox holds. The textbox is still filled from the setting in OnLoad either way, which does no harm.

The lock used to disable the textbox and the button separately. The button now lives inside the row panel, so disabling textWorkDirectory.Parent covers both. That relies on DirectoryRow having been called in the constructor before OnLoad runs, and it is. Switching pages calls panelPage.Controls.Clear. That detaches the previous page's FlowLayoutPanel without disposing the shared controls, and adding the same controls to a new page reparents them. Values typed on one page therefore survive a trip to another. Docking order matters too. The fill panel goes in first, then the tree, then the bottom button strip, so the buttons and the tree claim their edges before the page fills what remains.

Callers that open this dialog will need to set IsUseOldMahoujin wherever the old-data mode applies. I have to confirm that the AfterSelect handler signature matches what UltraTree actually raises. The cast of the node Tag to Control[] assumes every node comes from AddPage. Anything a subclass adds to ultraTree1 directly would need the same Tag shape, or selecting it would throw.

A test should pin down several things. With IsUseOldMahoujin false there are three nodes, and OK leaves OldFendevioDataDirectory as it was. With it true a fourth node appears, and OK stores the edited path. With WorkDirectoryLock set, the work-directory row is disabled and OK does not change WorkDirectory. On load the first node is selected and its page is visible. A value edited on one page is still saved after switching to another page and back.